The file for the partial AssemblyNameBinder class holds only the two concrete assembly matchers, for simple names and for full names. Someone opening it to learn how the binder works finds implementation details first, not the binder's surface: how matchers get registered, how BindToType picks a match, and what the shared matcher base does. I want this file to carry the binder's core, and the concrete matchers to sit in a partial file of their own. Binding behaviour must stay exactly as it is. The goal is to make the serialization binder easier to read and review.

Today this partial declaration of AssemblyNameBinder holds only SimpleNameAssemblyMatcher and FullNameAssemblyMatcher. The simple-name matcher parses a hex public key token, rejecting it unless it has 8 bytes, and compares names case-insensitively. The full-name matcher compares either the whole FullName or, when matchSimpleName is set, the simple name plus the token. Both throw InvalidOperationException when the simple name matches, the incoming name has no token and BindingPolicy.CheckPublicKeyToken is on, the full-name matcher only when matchSimpleName is set. Nothing in this file shows how they are registered or used, so the file's name suggests one thing and its content another.

What I want is for this file to read as the binder itself. It should hold the bindingPolicy field, the matcher list, the protected constructor, both AddAssemblySupport overloads, the abstract ResolveType, the BindToType override and the private AssemblyMatcherBase. The two concrete matchers move unchanged into a new partial file, which keeps the using directives they need, including System.Globalization for the hex parsing. This file then drops Globalization and needs System.Collections.Generic for the List.

I could also put every nested class in its own file, or fold everything into one file. One file brings back the current problem of a long file where the entry point is hard to find. Splitting further adds files for little gain, since the two concrete matchers are small and closely related. Keeping the base class next to BindToType makes sense because BindToType only talks to the base API: Matches and GetMatchName.

Behaviour has to stay the same. BindToType parses the stored string into an AssemblyName and walks the matchers in the order they were added. The first one that matches decides the name passed to ResolveType: the full name for a full-name matcher, the bare name for a simple-name matcher. If nothing matches, the original string goes through. CompareArrays returns true when checkPublicKeyToken is off. When it is on, it returns false if the stored token is null or the lengths differ, and otherwise compares byte by byte. A full-name matcher built from an unsigned assembly therefore has a null token and never matches a signed name while checking is on. Note that the per-matcher checkPublicKeyToken flag and the policy's CheckPublicKeyToken govern different things: one governs the comparison, the other the throw on a missing token. Moving code must not merge them.

The other partial declarations of the class still need a look. If any of these members, such as the constructor, the matcher list, BindToType or AssemblyMatcherBase, are already declared in another partial file, they have to be removed there, or the build fails with duplicates. I also need to make sure the new file is included in the project if the project lists files explicitly. Resources and AppResources come through the MelmeNix.Runtime.BackwardCompatible namespace, so both files probably need that using.

Tests should pin down the behaviour rather than the layout. A registered full-name matcher should resolve to its FullName, and with matchSimpleName it should accept another version with the same token. A simple-name matcher should reject a token that is not 8 bytes with ArgumentException. When two matchers both match, the first one added should win. An unmatched name should fall back to the original string. With the policy requiring token checks, a name lacking a token should raise InvalidOperationException.